The wizard control carries several local variables that add nothing. A value gets copied into a second name and used only once, a flag is set to false and never changed, and a help-navigator value is fixed to one constant. Readers have to trace each of these to confirm it is inert. I'd like this noise removed so that step switching, cancel handling and help display read directly. Behaviour must stay exactly the same, because this control drives every wizard and any change in its outcomes would reach users.

There are four redundant locals. In SwitchToStep, the parameter `lnk` is used for the index lookup and later copied into a local `nextLnk`, which is then passed to DeselectStep and used from there on. The reset path that selects the first step stores `m_links[0]` in a local `lnk` only to hand it straight to SwitchToStep. In TryToCancelWizardForm, `handled` starts as false and is never set again, and its only use is `e.Cancel = handled`. In the help routine, `hNavigator` holds HelpNavigator.Topic and is used only in the Help.ShowHelp call.

I'll rename the SwitchToStep parameter to `nextLnk` rather than keep `lnk` and its copy. The method already works in terms of `prevLnk` and `nextLnk`, so the paired names make the deselect/select logic easier to follow, and the index lookup can use the same name. Both callers pass the link positionally, so renaming the parameter breaks nothing. The caller's temporary goes away by passing `m_links[0]` inline. For the cancel path I'll assign the literal false to `e.Cancel`, still only when `e` is non-null. That is exactly what the code does today, since `handled` never changes. Whether a cancel should ever set Cancel to true is a separate question that this tidy-up doesn't settle. For help I'll pass HelpNavigator.Topic directly to Help.ShowHelp, keeping the same hidden-form owner, path and HelpKey inside the same try/catch.

Nothing outside these methods needs to change. Tests should confirm behaviour is unchanged. Resetting selects the first link when the index is -1. Switching to a step that is missing from the collection, or is already selected, is still a no-op, while the button locks are still cleared first. A cancel with a non-null CancelEventArgs leaves Cancel false. Help is still shown with the Topic navigator and the configured key.